The fighter-select tests in JobTests repeat the same two-step routine every time they press a menu arrow: click the arrow, then wait 0.6 seconds for the fighter to drop onto the platform. The pair shows up about a dozen times across several tests. The repetition makes the tests noisy to read, and it puts the same magic delay in many places. If the animation timing changes, every copy has to be found and edited. I want arrow browsing to be a single readable step in the tests, with the settle time kept in one place and no change in what the tests check.

Right now every arrow press in the tests is written as Play.Click on something like "LeftBotButton" or "RightTopButton", followed by Play.Wait(0.6f). Most of these pairs come right before an assertion on Play.Game.left.name or Play.Game.right.name, or on which unlock or select buttons are shown. ArrowsBrowseFightersAndShowUnlockButtons, RewardedVideoUnlocksAFighter and the banner test near the bottom all use the pattern. Nothing is broken. The issue is that the 0.6 is scattered, and the intent, "browse to the next fighter", is hidden behind two mechanical calls.

I'll add a small helper to the Play class next to Click and Shown, called Browse(string arrow). It does exactly Click(arrow) and then Wait(0.6f), with a short doc comment saying it clicks a menu arrow and waits for the fighter to come down. Putting it on Play rather than in a private method inside JobTests makes sense because Play already owns Click and Wait, and other test classes probably browse fighters too. An alternative would be an optional wait parameter on Click. I'd rather not do that, because many clicks, such as "AdUnlockLeft", must not wait, and a separate name states the purpose.

The behaviour has to stay identical. Browse issues the same click and the same 0.6-second wait in the same order, so every assertion still runs against the same game state. I will not touch clicks that are not arrow browsing: Play.Click("AdUnlockLeft") stays a plain click, since the test checks PlayerPrefs and button visibility right after it without any settle time. Sequences of several presses, like RightTopButton, RightBotButton, RightBotButton, become three Browse calls. Each press keeps its own wait, so the animations don't overlap.

Separately, in Scene.Load I'm moving Screen.SetResolution(1080, 1920, true) so it runs after Screen.orientation is set to Portrait, not before. Setting orientation first and then the portrait resolution seems the more natural order, and it keeps the two calls from possibly fighting each other. It's unrelated to the test cleanup but belongs to the same tidy-up of the harness.

No new test is needed for Browse itself. The existing tests are the check. They should still pass with the same expected names ("Cannon", "Briggs", "01", "02", "Browne"), the same PURCHASED strings, and the same shown and hidden objects. If anything changes in those results, the helper differs from the old pair and I've made a mistake.